The MCTC file class no longer compiles: the error class it imports is now under the CyreZo namespace, so the old import path fails. Its compare-value locals are also declared as a different collection type from their sibling type and default lists. Both need to line up so the MCTC checks build and run again.

The file imports JalbeTra.TTErrorClass, but the error class now sits under CyreZo. That is why the field default elsewhere can be written as just enErrorType.NONE inside Namespace CyreZo. Other files that import it need the same fix, so I point this import at JalbeTra.CyreZo.TTErrorClass as well. I keep the import rather than fully qualifying each use, because every error-code reference in the file relies on it.

In TTMCTCFile, three places extract compare values: the main read path and two nested branches. Each declares checkValues as a StringCollection, while checkTypesValues and checkDefaultsValues beside it are ArrayLists. The routine that fills these three lists probably takes them as ArrayList ByRef now, and a ByRef argument of a different type will not compile. So I change all three declarations to ArrayList rather than converting at the call site. I still need to check whether anything reads checkValues as strings and would now need a cast under Option Strict. A test should run a MCTC read against a check file and confirm the same compare values and errors come out as before.